The test GUI in TestingWrapper keeps its column width in a local called `ww`. The name says nothing about what it holds, so anyone reading the OnGUI layout has to go back to the comment to learn it is the column width. Please give it a clear, descriptive name. Nothing on screen should change.

Inside the GUI drawing code, `ww` is computed as half of `Screen.width` minus 60. It then sizes the "Purchased：" label and the `purchased` label. It also sets the width of the product scroll view, and each product button uses it minus 50. The comment above it explains it is the column width, but the identifier does not say so. I want to rename it to `width`. That is short, matches how it is used with `GUILayout.Width`, and lets the comment simply state the formula.

This is purely a rename of a local variable, so every use inside the method has to change with it. The uses are the two label width options, the `BeginScrollView` width and the `width-50` in the button. I should check that no other local or field named `width` in this method would be shadowed or clash; I see none in the lines around it. Layout behaviour stays identical, so there is no logic to pin down. The one check is that the project still compiles and the screen lays out as before.